Several helper members and an enum that this converter pass depends on have been renamed elsewhere in the project. This file still calls them by their old names, so the project no longer builds. That blocks every VB-to-C# conversion path that goes through this pass: object creation and array initialisers, `AddHandler`/`RemoveHandler` rewriting, and operand handling around assignments and division. The file needs to refer to the members and enum values by their current names, and the conversion output must stay exactly as it is today.

This pass rewrites VB lines in several places. It finds the closing parenthesis after a `New` expression, strips array suffixes from creation text and then fixes any following `{` initialiser, pulls out the left or right operand next to `=`, a comma, an event keyword or a `/`, and reads the member text after a dot. Every one of these calls goes through helpers on other classes: `_g290`, `_g2003` and `_g1208`, plus the `Copyright_LorriVik_g1206` enum that selects which operator set ends an operand. Those helpers now have different names. `_g290.Copyright_LorriVik_g311` and `_g290.Copyright_LorriVik_g291` became `ElvaLin_g311` and `ElvaLin_g291`. `_g2003.Copyright_LorriVik_g2011` became `ElvaLin_g2011`, and `_g2003._g2010` is now `FixArrayInitialiser`. The enum is now `ElvaLin_g1206`. The other files that change alongside this one follow the same pattern: `_g798.ElvaLin_g801`, `ElvaLin_g1206.None` inside `_g2993`, and descriptive names such as `IsEnumHeader` on `_g3068`. So this file no longer compiles.

The cause is only the renaming. The logic is fine. I want to update each call site to the new identifier and change nothing else: same arguments, same `ref`/`out` usage, same enum members (`None` and `UnaryOps`). The name prefixes are unclear, and I won't try to rename or make sense of the rest of this file. That would widen the change and mix a build fix with a behaviour-neutral cleanup that is harder to review. Where a helper now has a readable name, like `FixArrayInitialiser`, I just use it as it is.

I could add forwarding members under the old names so this file keeps compiling untouched. That would leave two names for each helper, and it would hide which callers still use the stale ones. Updating the references directly is cleaner, and it matches what the other files already do.

Some names stay as they are here, and I need to check that they still exist under the same name: the `Copyright_LorriVik_g2281` class itself, `Copyright_LorriVik_g331.ArrayType`, `_g290._g295`, `_g2410._g2417`, `_g558._g563`, `_g558._g565`, `_g558._g569`, `_g3068._g3113`, `_g1442._g1490` and `_g798._g808`. `_g3068` in particular has just been renamed from `VbLineAnalysis`, and some of its members were renamed too, so `_g3113` needs a look. If any of these have moved, the compiler will say so and I'll fix them the same way. Other files that still use the old names of `_g1206`, `_g290`, `_g2003` or `_g798` probably need the same treatment.

Behaviour should be identical, so the edge cases are the ones the code already handles. For `ElvaLin_g311`, a missing closing parenthesis returns `-1` and the `closeParen > -1` guard still holds. An initialiser search that finds no `{` still passes the resulting index into the initialiser fix-up, exactly as before. For `][`, a jagged array suffix still skips the typed-initialiser rewrite. For `UnaryOps`, the member-text extraction after a generic type's dot still stops at unary operators.

For testing, the first thing to pin down is that the project builds. After that I want conversion tests covering the paths touched here, with output compared against the current results. These are: `New T(...)` followed by a member call, array creation with and without `{}` initialisers including a jagged case, `AddHandler` with and without `New` delegates, `=`-assignments into collection initialisers, and integer `/` operands. Those tests should show the renaming changed nothing observable.